The ball physics code marks each difficulty-sensitive spot with the comment "//diffuetiy!" or "//diffuetiy!!". That tag is misspelled. These comments flag where the difficulty parameters change gameplay: the static slope `m`, the `setDifficulty` recalculation, the reflected-speed formulas in the bat collision branches, and the bat attraction pull. Because of the typo, anyone searching the source for "difficulty" misses every one of these tuning points. Please correct the spelling so the markers can be found and read. This is part of a broader naming cleanup, and game behaviour must not change in any way.

Right now the file keeps two static floats, `h` (starting at 2.0f) and `m` = (h-b)/10f, with the constant `b` at 0.2f. `setDifficulty(int diff)` recomputes `h` as 1.5f+diff*0.25f and `m` from it. Those values then scale ball speed after a bat hit. In the spin case the reflected vector is normalized and multiplied by 10f*m+b. In the momentum-only case it is multiplied by AppMain.bat.pow.stat*m+b. There is also the pull returned by `attract`, whose last argument depends on bat length. Each of these places carries a trailing comment reading "diffuetiy" with one or two exclamation marks. The marker is a useful hint that a line is a difficulty knob, but the misspelling defeats a search for "difficulty". So the problem is purely lexical.

The fix is to replace "diffuetiy" with "difficulty" in every occurrence and keep the exclamation marks as they are. The single and double markers might mean different emphasis, and I have no reason to merge them. I could instead rename `h`, `m` and `b` to descriptive names, which the code rather invites. That is a larger change, though, and it touches arithmetic-bearing lines, where a slip could alter gameplay. For this task I limit myself to comments. The same cleanup pass renames unclear locals in other files, such as `ewq` to `pixel`/`colors`, `rokLimit` to `rowLimit`, `cllctd` to `nofCollected`, and `foo` to `gravChange`. I keep this file's piece comment-only and consistent with that effort.

Edge cases: the collision block appears twice with near-identical code, at around the 636 and 666 regions, so both copies need fixing, four comments in total. The declaration of `m`, the `setDifficulty` line and the `attract` call carry the marker too. After editing, I will search the file for "diffuetiy" to confirm no occurrence remains. Other files probably deserve the same search, but I will only touch them if they actually contain the tag.

Since only comments change, there is no runtime behaviour to test. The meaningful check is that the project still compiles and that the expressions are byte-identical apart from comment text. In particular, `m`'s formula, the 1.5f+diff*0.25f mapping, and the 10f*m+b and pow.stat*m+b speed factors stay exactly as they were. If there is any existing test of bat reflection speed across difficulty levels, it should pass unchanged.